Tables that arrive inside the bootstrap payload and the workstation payload are not read the way the table-availability endpoint's rows are. The back office sends ids as numbers, sends false in place of an empty text, and often leaves out the availability flags. The availability reader copes with all of that, so the same table can come out differently depending on which call delivered it. A bootstrap table with a numeric id, a false floor name and isAvailable given as "false" should come out with a string id, an empty floor name, not available, and reserved and occupied.

Right now the table-availability client reads each row inline, inside its loop, and the work sits in a per-row try/catch. The id comes from tableId and falls back to id. The name comes from tableName, then name, then the id, then an empty string. Every text field goes through GetString and defaults to empty. The three flags are derived in a chain. isAvailable defaults to true. isReserved defaults to the opposite of isAvailable, and isOccupied defaults to isReserved. So a row whose only flag is isAvailable false counts as both reserved and occupied. The payment-status and order-state fields also accept the older occupiedByPaymentStatus and occupiedByState names.

The bootstrap and workstation clients need those same rules for their table lists. Plain deserialization into PosTable can't give them. It fails on a number where a string is expected, on false where a string is expected, and on the text "false" where a bool is expected, and it never derives the missing flags. Copying the block into a JSON converter would give two sets of rules that drift apart over time. So I'll move the body of the loop into a static method that takes a JsonElement and returns a PosTable. The availability loop then just adds what that method returns, and a converter for the other payloads calls the same method on the element it parses. I'll make the method internal rather than public. It's meant to be shared inside the infrastructure code, not to be a contract. The converter sits in the same namespace and is probably in the same assembly, but that needs checking.

Because the new method is static, GetString, GetBool, GetDateTime, GetInt and GetDecimal also have to be callable from a static context. I think they already are, but I need to confirm before building. Nothing about field order, fallbacks or defaults changes. The method body is the old loop body, returning the object instead of adding it.

One difference to keep in mind is error handling. The availability loop keeps its try/catch, so a bad row there is still handled per row exactly as before. The converter has no catch of its own. A malformed table entry in the bootstrap or workstation payload would therefore fail the whole deserialization instead of being skipped. I'll leave that as it is for now, but it is worth noting. The converter's Write path only serializes the object back out, which is fine because these payloads are only read.

The converter still has to be attached to the bootstrap and workstation deserialization. That could go on the serializer options those clients use or on the relevant table-list properties. Those files need a look to make sure the converter is actually picked up and not just defined. I also need to confirm that nothing else in the project builds PosTable from these payloads some other way.

A test should feed the bootstrap client a table with a numeric id of 7, name "T7", floorName false and isAvailable given as the string "false". It should assert id "7", name "T7", an empty floor name, IsAvailable false, and IsReserved and IsOccupied both true. That one case covers numeric ids, false-as-empty text, a string-typed bool and the derived flag chain, all going through the shared reader. Existing availability tests, if there are any, should pass unchanged, since that path behaves the same.